The trap info screen's switch over trap types still uses the old upper-snake-case member names, such as BALLISTA_TRAP, COALS_TRAP and WALLMINES_TRAP. The TrapType enum is being renamed to PascalCase members across the client, for example Ballista, BallistaMissle, Coals and Wallmines. Until this screen is updated it no longer compiles against the renamed enum. It has to be brought in line so the project builds again. Each trap type must still open its own info view, and the two mine traps must still show their recharge price.

Right now the info screen switches on trapContainer.TrapType. Each case casts the container to its concrete type and calls the matching Show overload with showUpgradeInfo and mapItemReference.NextLevelId. FLOORMINES_TRAP and WALLMINES_TRAP also pass mapItemReference.RechargePrice, because only the mine traps use the recharge block. Anything else falls through to the default branch. The logic is fine. What breaks it is that the enum members it names are being renamed, and other call sites are being moved to the new names at the same time: the technology-tree converter, the builder context handlers and the CityBuilder rotation code.

The fix is a straight one-to-one rename of each case label. The body of each case stays as it is. I'll map BALLISTA_TRAP to Ballista, BALLISTA_MISSILE to BallistaMissle, COALS_TRAP to Coals, DISCTHROWER_TRAP to Discthrower, DISCTHROWER_MISSILE to DiscthrowerMissle, ELECTROSHOCKERS_TRAP to Electroshockers, FLAMETOWER_TRAP to Flametower, FLOORMINES_TRAP to Floormines, HIDDENARROWS_TRAP to Hiddenarrows, HIDDENSPIKES_TRAP to Hiddenspikes, THREADMILL_TRAP to Threadmill and WALLMINES_TRAP to Wallmines. The "Missle" spelling in the two missile members is odd. I'll use the enum exactly as it is declared and not correct it here, because renaming it again would spread to every other user. I could replace the switch with a lookup table or a virtual method on the container, but that is a separate refactor. Keeping the switch makes this a pure rename.

The main risk is a wrong pairing, for example a missile case going to the trap container, or a mine case losing its RechargePrice argument. Either mistake would still compile and only show up at runtime. A bad `as` cast yields null, and a missing argument silently drops the recharge display. So each label must stay paired with its own container type. The explanatory comments about recharge and about clearing leftover state from the last trap stay as they are.

A useful check is to open the info screen for each of the twelve trap types. Each one should reach its specific Show overload with a non-null container. Only Floormines and Wallmines should receive a recharge price. Beyond that, a project-wide search for the old upper-case names should come back empty, and the other renamed switches probably deserve a quick look for the same pairing mistakes.